When a module has no locally saved menu image, asking the user configuration for that module's menu image returns nothing. It should fall back to the image the server stores for that module, so menus still show their image before any local override exists.

UserConfig.GetModuleMenuImage probably reads only a per-module image file in the local settings path, and returns nothing when that file is missing. SetModuleMenuImage writes that file, so a local override round-trips, but a module that was never customised has no image. The server keeps images in a REPIMAGE table that is keyed, it seems, by the subsystem number. So the getter should look for the local file first and, only when none exists, query the server for the module's row. I want a fallback, not a copy of the server image into the local file on first read. Copying would pin a stale image and make it look like an override the user chose.

Edge cases: the server has no row for the module, which should keep today's empty result rather than throw; and a local file, once set, must win over the server. The existing test runs against a test server store, so I add a REPIMAGE row for SubSystems.Pay before any local image is set. The test then checks that the getter returns the server bytes, and that after SetModuleMenuImage it returns the local bytes instead.